The generated ParentContainer getters across the CyPhyML classes read ParentFolder, and sometimes ParentModel, into locals that nothing ever uses, with comments apologising for it. Clean up these dead reads and their stale comments so the getters say only what decides the result.

In this file, two ParentContainer getters start by fetching ParentFolder from the MgaFCO. The first, on a value under an Enum, then decides only on whether the parent's meta reference is 58919, and its comment admits that parentFolder is read but never used. The TypeBase getter also fetches ParentModel and then returns null unconditionally. Each of these reads is a COM call whose result is thrown away. That only clutters the code and makes readers wonder whether the folder case was meant to matter. The same pattern shows up in many sibling classes, so I'm fixing it everywhere rather than only here.

I'm deleting the unused locals instead of giving them a purpose, because a value whose container is a folder already falls through to null, and that behaviour should stay. In the TypeBase getter both reads go, leaving a bare return null. I'm trimming the comments so they no longer mention the removed variables. A test should pin down that the Enum parent with MetaRef 58919 is still wrapped and that folder or other parents still give null.